The websocket tests in NetworkTests are flaky. They pump engine frames with a one-millisecond sleep between them, so the client sends its first packet almost at once after opening. On this runtime the socket package's server sometimes fails a packet that arrives while it is still opening the session, and then the test times out. The websocket tests should run at a realistic frame pace so they pass reliably. The other tests should keep their current fast pacing. Separately, the serial J35 test's wait condition can lose a packet it has already taken, and it should stop doing that.

The Until helper calls EngineLoop.Frame, then sleeps one millisecond. It stops after 3000 frames, after 15 seconds, or once the condition holds, and then asserts the condition. The websocket tests use it in three places: the demo's last-message-time waits and the wait for Capture.Packets to fill. With frames only a millisecond apart, the demo's open and first send land at the server almost together. The server in the socket package can drop a packet that arrives while it is still opening the session. When that happens the session fails, nothing is answered, and the last message time stays at the open value until the test times out.

I don't want to slow every test down, and I can't change the third-party server. So I'll give Until an optional frame length that defaults to 1 ms, which keeps every other caller unchanged. I'll add a named constant, RealFrame = 16, roughly one engine frame, with a comment saying why the websocket waits need it. The three websocket waits pass it. The 3000-frame cap at 16 ms is about 48 seconds, so the 15-second clock now binds first. I need to check that the demo's round trips still finish well within that.

While I'm in this file I'll fix the serial J35 wait. Its lambda assigns sent = TakeSent(...) on every call. Until evaluates the condition once more after the loop for its assert, and if the take empties the queue, that last call resets sent to null even though the packet was already taken. Switching to ??= keeps the first non-null result. The tests should then confirm that the websocket cases pass repeatedly at the 16 ms pace and that the J35 assertion still checks the bytes { 7, 90 }.